A comment in the Northwind customer test says other customers are added by "the test of job 3". That phrase means nothing to someone reading the test suite. The comment should name the actual test that adds those customers, so readers can find it.

The test loads all customers through Provide("get_Customers"). It then checks only those whose CustomerID starts with "A", comparing them against three fixed entries that src/northwind.sql seeds. The comment explains the filter: other tests add more customers, so the full list is not stable. But it refers to that other test as "the test of job 3", which is unclear and probably refers to some earlier numbering that does not match anything in the code. A reader cannot tell which test to look at.

I will replace that phrase with the test's method name, SavedOrdersGetTheirNumbersFromTheStore. Someone can search for a name, which makes it better than a description. This is a comment-only change, so the assertion and its behaviour stay the same and there is nothing new to test. I should still check that a test method with that name really exists and really inserts non-"A" customers, so the comment does not point at the wrong thing.